The flash read, erase and write routines are full of casts that do nothing: converting values that are already the right type, casting a CRC seed literal, and casting items taken from the USB send queue. Three places also start a flash read with a bare 52 as the chunk size, while the project already has a named constant for the maximum packet byte count. This noise makes the address-stepping and CRC logic harder to review. Please clean these up so the code reads plainly, with no change to what the controller receives or how replies are handled.

Every chunked transfer in this file follows the same pattern. The reply for the current Address is copied into a temporary array at an offset from the region start. Address then moves forward by NumberOfBytes, or by flashPageEraseSize for erase, and the transfer ends when Address + NumberOfBytes reaches the end address. Each advance is written as Address + (uint)NumberOfBytes or Address + (uint)flashPageEraseSize. The CRC check wraps BitConverter.ToUInt16 in a (ushort) cast and passes (ushort)65535 as the seed to FastCrc16. The USB send path casts usbSendList's last element to byte[]. Three ReadFlash calls pass a literal 52: the setup read, the image version read and the firmware image read.

I want to remove the casts that carry no meaning. BitConverter.ToUInt16 already returns ushort, so that cast is pure noise. The constant 65535 fits in a ushort, so C# converts it implicitly when it is passed to a ushort parameter. The other casts are only redundant if the declared types agree. NumberOfBytes and flashPageEraseSize are probably uint, and usbSendList is probably a generic list of byte[]. I still need to check those declarations. The compiler protects me here. If NumberOfBytes were an int, uint + int would become long and the assignment back to Address would not compile. If usbSendList were an untyped list, taking out the byte[] cast would not compile either. So if the build succeeds with the casts gone, the types already matched and the arithmetic is unchanged. I am leaving the (int)setupData.SetupDataSize - 4 argument alone, because that cast actually narrows the value.

The literal 52 matters more. The comments around the firmware path describe the stepping with 52-byte chunks: the next chunk goes to buffer index 80 + 52 = 132, at flash address start + 52. The array-index arithmetic in the callbacks then uses NumberOfBytes, which is presumably set from whatever ReadFlash was given. Writing 52 by hand at each call site means the size can drift away from the constant the rest of the protocol uses. MAX_BYTE_COUNT already exists, so I will pass that. Before I do, I must confirm that its value is 52. If it is not, this stops being a cleanup and changes the packet size, the number of round trips, and the points where the "Address + NumberOfBytes >= end" checks stop the transfer.

I considered adding a new named constant just for the read chunk size. I decided against it. The read, write and acknowledge paths should all step by the same packet size, and a second name for the same number would only invite the two to diverge. I am also not changing the comments that quote 52 and 132. They explain the offset arithmetic with a concrete example, and they stay correct as long as MAX_BYTE_COUNT equals 52.

For edge cases I am thinking about uint overflow near the top of the address space. Dropping a same-type cast changes nothing there: the wrap behaviour and the unchecked context are the same as before. The CRC comparison still compares two ushorts. The newest-first order of the send queue is untouched, because only the cast on the element goes away.

Since no behaviour should change, the most useful test is a replay of a setup read, a data-log read and a firmware read against a fake device. It should check that the sequence of requested addresses and lengths matches the current code, that ByteTempArray and byteArrayFirmwareImage are filled at the same offsets, and that a known-good setup block still passes the CRC check while a corrupted one still fails.